A WithPath prefetch-path callback needs the generated code's element creator so it can build path elements for the entities being queried. Today nothing gets that creator from a query. The way to obtain it should fail with a clear error when the query doesn't belong to this LINQ provider.

The new prefetch-path support builds a root parser per query over TRoot, and that parser needs the generated code's IElementCreatorCore to create IPrefetchPathElementCore instances for each edge. The query's provider, EldeRiaProProviderBase, exposes a Creator property. But the WithPath extension only has an IQueryable, and this utility class has no helper to reach the creator through it. So I'll add a static GetElementCreator(IQueryable) here, next to the other helpers. It casts source.Provider to EldeRiaProProviderBase and returns its Creator.

The edge case is a queryable from some other provider, such as LINQ to Objects. There the cast yields null. Rather than letting a null creator fail later inside the parser, I throw ORMQueryConstructionException with a message stating the query isn't one of this provider's. Tests should check that a provider query returns its creator and that a foreign IQueryable throws that exception. A null source probably just throws a NullReferenceException, which I leave as is.